The network list item control in WelriVan has names that don't match what they do. Its click handler, which highlights the selected network row, is called Panel1_Click. That looks like a leftover designer default and says nothing about what it handles. The helper that starts the progress-bar thread is misspelled "Strat…". Other files in the project are getting the same cleanup: "Barcket", "Fireware" and similar typos, and handlers like LV_DecreaseImage that actually toggle a grid. This file's names should describe what the code does and be spelled correctly. Behaviour must stay exactly the same.

In this control, one handler, Panel1_Click, is attached to the Click event of label_status, of Ssid and of the control itself. Its body sets BackColor to an ARGB blue (255, 87, 133, 233) to mark the row as selected. The name suggests it belongs to a panel named panel1, which none of these wirings use. Its MouseEnter and MouseLeave siblings are already called NetWork_MouseEnter and NetWork_MouseLeave. So the clear choice is to rename it NetWork_Click and match the existing prefix, odd capitalisation included, rather than invent a new scheme. The private method StratProgressBarThread is a plain typo for StartProgressBarThread. It builds a ThreadStart over ShowProgressBar and resets myProgressBar to null.

Both methods are private. That means their only callers live in this class: the three Click wirings in the initialization method and the single call to StratProgressBarThread after disableNetwork(false), ahead of the operationType branch. Each of these has to change along with the definition, or the build fails. Since these are compile-time method-group references and not strings, the compiler will catch anything I miss here. Still, I should search the project for any reflection or designer-file use of the old names before I call it done. The designer-style code here sits inline in the same class, so there should be no separate designer file to fix.

This is a pure rename, so nothing about behaviour should change. The same events stay wired to the same handler body, and the progress-bar thread starts at the same point in the connect flow. Existing UI tests should pass untouched. If there is a test for this control, it should check two things. Clicking the SSID label, the status label or the item background should all still set the selected highlight colour. Starting a connection should still show the progress bar. Both would catch a missed or mis-wired event subscription.